The server-side data service details class for the ApplicationDataService has a lot of ceremony. Every permission hook for EmployeeSet and OrderSet (CanInsert, CanUpdate, CanDelete, CanRead) declares a local `result`, sets it to true, and returns it. Every Single, SingleOrDefault and All PreprocessQuery hook casts the incoming query into a local and then returns that local. The behaviour is right. The noise makes these hooks harder to read and review alongside the client, screen and entity classes, which are being tidied the same way. The goal is the same behaviour in direct form: each hook says what it returns in one statement.

These static hooks do nothing except report fixed answers. The four `__EmployeeSet_Can*` and four `__OrderSet_Can*` methods each take the ApplicationDataService `d`, ignore it, assign true to a local `bool result`, and return it. The six `_PreprocessQuery` methods each take `d` and `object[] args` and cast one element to `IQueryable<Employee>` or `IQueryable<Order>`. For Single and SingleOrDefault that element is `args[1]`; for All it is `args[0]`. Each then stores the cast in `query` and returns it. The local variable adds nothing in any of them.

Nothing is broken. The need is readability and consistency. The sibling classes (the client Application, the two screen details classes, and the Order and Employee entity details) are being reduced to direct returns in the same pass. Leaving this file in the old style would make the generated-looking code harder to compare across layers.

I want to fold each body into a single return and keep everything else the same. Each permission hook becomes `return true;`. Each preprocess hook returns the cast expression directly. I am deliberately keeping the explicit cast to the typed `IQueryable<T>`, even though the method's declared return type is the non-generic `System.Linq.IQueryable` and could take `args[n]` with a cast to that alone. Keeping the typed cast preserves the current runtime check: a wrong element type still fails at the same point with the same InvalidCastException. It also keeps the entity type visible to a reader. I am not turning the one-liners into expression-bodied members either. The surrounding methods use block bodies, and I want the style uniform within the file.

The edge cases are the indexes and the casts. I have to carry `args[1]` for Single and SingleOrDefault and `args[0]` for All over exactly. Mixing them up would compile and then fail or return the wrong query at runtime. The permission hooks have no branches, so returning the literal cannot change behaviour. The unused `d` parameter stays, because the signatures probably have to match whatever delegate the details framework binds these to. The Inserting, CanExecute and other neighbouring hooks I leave untouched here. They probably deserve a look in the same spirit later.

Nothing else has to change for this file. Method names, signatures and accessibility are unchanged, so any table or registration that refers to these statics by name or delegate should still bind. The other classes change in parallel but do not depend on these bodies.

For tests, I would pin down that each Can* hook for both entity sets returns true. I would also check that each PreprocessQuery hook returns the very same IQueryable instance it was handed, at index 1 for Single and SingleOrDefault and index 0 for All. Passing a query of the wrong element type should still throw at the cast. A round of reading, inserting, updating and deleting employees and orders through the service would confirm that the permissions wiring is unaffected.